The "Neue Durchkontaktierung" ribbon command opens the via dialog, but nothing entered there ends up in the project. Clicking OK should add a via row to the open project's database, and Cancel should add nothing. Today vias cannot actually be created from the dialog, so the feature is effectively dead.

The main window's OnNewViaItemClick opens frmAddEditVia in FormModes.New and throws away the result. Inside the dialog the Vias field is private, and OnLoad only calls base.OnLoad, so in New mode there is probably no fresh Vias object behind viasBindingSource for the bound fields to write into. Even if there were, the caller could not reach it to save. My plan is to create a new AldaVio.ProjectFile.DAL.Vias in OnLoad when formMode is New and assign it to both the field and viasBindingSource.DataSource. I will also make the field internal, so the main window can call Vias.Save() only when ShowDialog returns OK. I prefer this to having the dialog save itself, because it keeps Cancel naturally inert. The caller should also return early when no Taldaren project is open.

I am also moving dataLayoutControl1 after the buttons in the Controls order. It probably docks, and with this order the OK and Cancel buttons keep their place instead of being covered by it. The test should click the command three times: OK twice with "S-1" and "S-2", then Cancel with "S-3". It should then read the project's SQLite Vias table and expect exactly "S-1,S-2".